When the receiver app on the iOS device is not yet listening, the Windows USB transport should retry its usbmuxd Connect quietly. It should open no host session and report no active state until the port is open, then connect normally. The test should pin this down.

Today the USB test goes straight to the happy path. It starts WindowsUsbTransport against a fake usbmuxd and waits for the first tunnel. Then it checks that the first requested port was WindowsUsbTransport.ReceiverPort. Nothing covers the common real-world case where the phone is plugged in but the receiver is not running, so usbmuxd refuses the connect. In that case the transport must keep retrying. It must not accept a session on the host listener, and it must not report itself active through the state callback.

I'll have the fake usbmuxd refuse by default and signal each refusal, and give it an Open(port) call so the test controls when the port starts listening. The test waits for two refusals, which proves the transport retries rather than giving up. It then checks host.Pending() is false and states is empty, calls Open(ReceiverPort), and runs the existing tunnel, session and payload checks. The separate RequestedPorts assertion goes away, because only a connect to ReceiverPort should succeed once that port is opened. That probably means RequestedPorts can be dropped from the fake.